The gradually varied flow calculation for a trapezoidal channel breaks down when the channel is shorter than 75 m. Longer channels, such as 100 m or 300 m, work, but a 50 m channel never produces a profile that runs from the start to the far end. Short channels are common cases, so the table should cover the whole length from x = 0 to x = L for any length.

In FEV_trapecial, the step for later points is cx = Int(Lv / Lv2). The comment says this is Lv / 75 truncated. For Lv = 300 that gives 4, but for any Lv below 75 it truncates to 0. With a zero step, the march that advances Xo from X2 probably never moves, so it either spins or stops early and never reaches Lv. The smallest fix is to clamp the step: cx = Math.Max(1, Int(Lv / Lv2)). A 50 m channel then advances 1 m at a time, and longer channels keep exactly the step they had. I prefer this to rescaling Lv2 or switching to a fractional step, because either of those would change the point spacing, and so the tables, for lengths that already work. I will update the comment to say the step is at least 1 m.

For the test, I will give the FevTests helper Calcular an optional length parameter that defaults to "100", so the existing cases are unchanged. The new case runs L = 50 and checks that the first x is 0.0 and the last x is 50.0, which confirms the whole length is covered. It then hides the graph and form windows like the other tests do.